The LandXml import code keeps piling up using directives that nothing in the files references anymore, for namespaces like GeometricalFeatures, MeasuredData, Geospatial, Stakeout.Processing and LevellingBook. This clutters the headers, triggers unused-using warnings, and makes real dependencies hard to see. The import files should list only the namespaces they actually use, with no change in behaviour.

This import file, in the Alrinor.Sprout.Data.LandXml.Import namespace, opens with a long block of usings. Several of them no longer match anything in the code: GeometricalFeatures, the Dom.LandXml namespaces (including the nested Import one), MeasuredData, Extensions.Exceptions, Geospatial, Math.Measures.Base, Stakeout.Processing, Dom.Processing and LevellingBook. I plan to drop those ones. I keep the ones that still back real references, among them the InternalConstants and ObjectFactory aliases, Stakeout.Applications, Math.Units, HeXml.V17, Geometry.Contracts and JetBrains.Annotations. Sibling import and export files in the same project get the same tidy-up.

The risk is taking out a namespace that only an extension method or an attribute type depends on. Those do not look like plain type names, so I check each removal against what the compiler reports. Namespace-level usings do not affect what the file's own namespace can see, so types in Data.LandXml.Import stay resolvable; Dom.LandXml.Import is a separate namespace that nothing here references. No new test is needed. The whole solution building with no new errors or ambiguity warnings, and the existing import tests passing unchanged, is what confirms this is pure cleanup.